In the Language namespace code, the lines that set `text.font` and `text2.font` from `LanguageController` each end with a doubled semicolon. It is harmless, but it is untidy and looks like a mistake. I want these cleaned up so the localization code reads cleanly, with behaviour unchanged.

Right now, when `text` or `text2` is non-null, the code sets the text from `GetString(type)` if `changeText` is set. It then assigns the font from `GetFont(type)` and the font material from `GetMaterial(material)`. Each font assignment ends in `; ;`. The second semicolon is an empty statement. The compiler accepts it and it does nothing, so there is no runtime bug. It just makes readers stop and wonder whether something was deleted or left half-finished.

The fix is to drop the stray semicolon on both font lines. I won't restructure the two nearly identical blocks into a shared helper. That would be a real refactor with its own risk, and this pass is tidy-up only. Tidying alongside elsewhere, such as the bounds naming in the screenshot code, is separate work. No test is needed beyond building and checking that fonts and materials still switch with the language as they do now.